When one of the sync folder screens opened through the FBSPROM0000 host gets no folder ID, for example because it was opened on a right-clicked entry without the folder's data, it has no folder to show. It should fall back to the folder the host was opened for. Otherwise the screen loads nothing useful.

Right now this screen's Show method stores the host, sets its location, clears ctlFolderInfo and calls showSelf. It then fills m_SyncGetFolderDetail with the session and terminal IDs and requests the detail using whatever strFileId it was given. When the caller passes an empty ID, nothing identifies the folder. The host does still carry the right-clicked entry in frmHost.Item, and that entry's getFileData() holds the folder. So when strFileId is null or empty, Item is a VELRINIXListViewItem and its file data is non-null, I take the ID from Module1.GetFileDataId. I do this before showSelf, so everything after it sees the resolved ID. An ID the caller does pass is left as it is.

The sibling screens get the same guard, so all of them behave the same way. A test should open the screen with an empty ID and a host item and check that the detail is requested for that item's ID. It should also check that an empty ID with no item, or with an item that has no file data, does not throw.